When a WPF child leaves its Width unset, the hosting form starts out zero pixels wide. The NaN width is truncated straight into the starting size. Instead, the form should open at the width the child actually needs, so auto-sized content is visible at launch without resizing.

InitializeComponent builds the starting size by casting WpfChild.Width and WpfChild.Height to int. A missing height is caught, because anything below 1 becomes 450. There is no such guard for width, though. An unset WPF Width is NaN, and casting NaN to int does not give a meaningful size, so auto-width children get a useless starting width. A fixed fallback like the 450 used for height would be arbitrary. The child can say how wide it wants to be: if Width is NaN, I measure it with infinite available size and use DesiredSize.Width.

Height handling stays as it is. A child that measures to zero width is still a possible edge case, because nothing here guards it. I am also unsure whether measuring before the element is hosted gives the final width when styles or templates are not yet applied; that needs a look. A test should check that an explicit width is used as-is, truncated. It should also check that an auto-width child with content gives its measured width.